On the inspection production forms, the Add button is visible to every user, including those whose rights should hide it. Users without the add right must not see Add. Otherwise they can start entries they are not allowed to make.

The form's load code calls FormPermissionManager.FormPermissionControl with the current user's UserRightData and FunctionData. The very next statement sets tsbtnAdd.Visible to true. Whatever the permission check decided about the Add button is overwritten, so every user sees it. The intent is probably that Add should be visible by default and the rights decide the rest. So I swap the two statements: make tsbtnAdd visible first, then let FormPermissionControl hide it where the user lacks the right. I prefer that to dropping the forced assignment. The button may start hidden in the designer, and dropping the line could then hide it from users who do hold the right.

The same ordering mistake appears in the sibling production forms, and I fix them the same way. A test should open each affected form from the menu as a user without the add right and assert that tsbtnAdd is not visible. The grid setup after these statements stays unchanged.